The lucky-wheel window opened from the city HUD's lucky button does not work in the test harness, so a spin cannot be exercised. It should open and show its price and prize, and a spin should charge crystal, pay the prize and lower the remaining-spins count. This covers a paid, player-facing activity.

The prefab table registers windows like KKHunt, KKBeastDetect and KKBeastCompound with their controller types. It has no entry for "Windows/KKluckWheel", so clicking m_luckyBtn cannot bring up a working wheel. I'll map that prefab to KKluckWheelRun the same way the other windows are mapped, rather than creating the window by hand in the test. That keeps the harness loading it the way the game does. Other supporting pieces, such as turntable data in KKUIDataMgr, may also need changes and still need checking.

The test should enter the city, click the lucky button, and wait until Label5 reads "50" (the price). The first prize amount should read "2000". Clicking Obj0 should spin. It should then wait for crystal to drop to 250 and assert gold ends at 14000 and m_TurntableSC.countSurplus is 2. That covers cost, payout and the spin counter together.